Some daily tasks ask for things the game never counts: wins, tower builds, power points, or a GoldMore that stays at 1. Players can't finish them, so each strip's activity falls short of its last chest. Every strip should offer only countable tasks whose activity reaches that chest.

My reading of the comment I'm about to write is that nothing in play advances BuildTowerCount, WinGameCount or GetPowerPointCount, and GoldMore sits at 1. I should confirm that against the counting code before relying on it. If it holds, any daily task with one of those MissionIDs can never complete. Its ActivityScore is then dead weight, so the strip's reachable activity ends up below the TargetValue of its last chest. The fix probably lives in the daily task data, not in the counting code, because teaching the game to count those missions is a bigger, separate change.

To stop this coming back, I'm extending the existing claim test. For strips 0 and 1, GetDailyTaskCount(strip) must contain no task whose MissionID casts to one of those four categories. Its tasks' ActivityScore must also sum exactly to the largest TargetValue in GetDailyTaskCount(strip + 2), which appears to hold that strip's chest thresholds. Requiring an exact sum also catches data that overshoots, not only data that falls short.